When a controller action fails, the API still answers with HTTP 200 and puts a serialized error response inside the body. Callers cannot tell failure from success by status code. Payment gateway failures in the order flow are also silently swallowed. Errors should surface as real 500 responses.

In the outer catch of this action, the code builds an HttpResponseMessage with InternalServerError and the exception message as ReasonPhrase, then passes it to Ok(). That wraps the message object as content of a 200 response, so the intended status is lost. ResponseMessage() sends the HttpResponseMessage itself, so the 500 status and reason reach the client. The same Ok(resp) pattern appears in many other controllers, and they need the same fix.

Inside the branch keyed on PGType, the first gateway branch's catch is empty. The Atom branch's catch (PGType "1") builds an unused resp and discards it. After either one the action carries on as if the gateway call worked. I add a bare throw to both so the exception reaches the outer catch. A bare throw keeps the stack trace. I probably want it to hit the 500 path and not continue normally, but I still need to check whether code after those branches relied on the silent continue. A test should check that a failing gateway call gives a 500 whose reason phrase is the exception message, not a 200.